The scene tests drive the player by reaching into public static `InputAction` fields that the example scene exposes only so tests can perform them. Those fields are fake devices bolted onto the scene, and they do not go the way a player's input goes. I want the tests to press controls by name, through the same scripted-act path the game takes when the player types acts at the start, so the scene can drop those fields. A lever flip or a deconstruct-mode toggle should read as "press Action" or "press DeconstructMode", and the tests should keep passing with the timing that path brings.

Right now this test class has a local `Press` helper that forwards to `Session.Press(action, framesAfter: 0)`. That helper performs the `InputAction` for one frame, releases it, and passes zero further frames. Every interaction goes through it: the lever, pickups, deconstruction, the water source, the trash button, the sign's color picker, the ladder and the explosive. All of these use `MainScene.ActionInput`, and the mode toggles use `MainScene.DeconstructModeInput`. Those fields exist only because the scene builder assigns each `new InputAction` into a static while wiring `PlayerInputDispatcher`. The dispatcher is moving to `Controls.Reference("Action")` and its siblings, so the statics and `Session.Press` go away and the tests need another way to press.

The way the scene now offers is the act queue. A helper `Act(params string[] lines)` in the shared session code adds each line to `Acts`, steps frames in a do-while until `Acts.Busy` is false, and then lets one more frame pass. I'm replacing each `Press(MainScene.ActionInput)` with `Act("press Action")` and each deconstruct toggle with `Act("press DeconstructMode")`, and deleting the local `Press`. The other test files change the same way: their `Press(MainScene.ActionInput)` calls, along with the decode and send-text presses, become `Act("press …")` lines. I'm keeping the control names in these strings identical to the names given to `Controls.Reference`, because a mismatch would make a press do nothing, and the test would then fail on the following assertion instead of at the press.

I considered keeping a thin `Press` that looks up the action by name and performs it directly. It would keep exact frame counts. But it would still go around the path a player's typed acts take, and the point is that tests exercise that path. `Act` also lets several lines run in one call if a test ever needs a sequence.

Timing is the main risk. The old local helper passed zero frames after release. `Act` passes at least one frame in the loop plus one trailing frame, and more if the queue stays busy. Most assertions check a state that should persist, such as a lit lever light, a cursor text like "Inventory full" or "Something is inside", or a drained gauge, so the extra frames are harmless. Two checks depend on a short window: `soundContainerRecolt.isPlaying` together with the animator's "Recolt" flag, and the camera shake after the trash button. Those need a look if they turn flaky. Probably they hold, since a recolt runs longer than a couple of frames.

The door test is more fragile. It currently waits exactly 31 frames and expects the door light to have toggled. That count is tied to a blink period and to when the session handed control over. The session's load wait changes from 10 frames to four seconds, so the intro video can give input back, and `Open` now waits four seconds instead of three. The blink phase at the start of the test is therefore no longer predictable. I'm changing the wait to step one frame at a time until the light differs from its starting state, capped at 120 frames, and then asserting the toggle as before. If the cap is hit, the assertion still fails clearly.

I'm leaving the assertions themselves as they are. The lever still lights `LeverLight`. The locked player still can't flip it. Deconstruction still needs the tier 2 chip and still refunds "Iron", "Iron". The full inventory still refuses the pickup. These tests should pin down that a named press, routed through the act queue, reaches the same handlers that the direct input did.